Saving cached data for a device fails at the step that clears the device's old per-serial table. Device serial numbers are all digits, and SQLite will not accept a bare number as a table name, so the drop statement errors. Caching should work for any serial.

In DatabaseStore, the caching routine opens the connection and drops CachedData. It then builds a second DROP TABLE IF EXISTS statement by concatenating param.VyrobniCisloPristrojeText directly as the table name. That value is the device serial, which is all digits. SQLite reads an unquoted numeric token as a literal, not as an identifier, so the statement fails to parse. The exception then stops the routine before the insert into CachedData ever runs. The fix is to wrap the serial in double quotes, because that is how SQLite marks an identifier. I prefer double quotes over square brackets or backticks because they are standard SQL, and I add a short comment so nobody strips them later.

Any other place that creates, reads or inserts into this per-serial table probably builds the name the same way. Those places still need checking, because a quoted name and an unquoted name must refer to the same table. A test should run the save with a purely numeric serial against an existing table of that name, check that the drop succeeds and the CachedData row is written, and also check that it passes when the table does not exist.